When "find all" on the inventory screen fails partway, for example on a database error, the wait window never closes. The cursor also stays busy and the search controls stay disabled, so the user is stuck. Whatever the outcome, the screen should return to a usable state. Other search and save handlers have the same problem.

At present btFindAll_Click sets AppSettings.EndTD to false, starts WaitThread to show the wait form, and sets the wait cursor. It then does the long work: reading tb_17 rows with i99=0 through BomListBuilder.GetStrLst, building and filling InventoryGrid, and updating the status text. Only after that does it re-enable SearchGroup, restore the cursor and set EndTD back to true. If anything in between throws, none of those steps run. The wait thread keeps going because its stop flag never flips, and the form stays locked. Wrapping the work in try/finally fixes this. I'm not adding a catch, so the exception still surfaces as it does now. I only want the cleanup guaranteed.

The finally block should hold only the restore steps: SearchGroup.Enabled, Cursor.Default and EndTD. Setting the grid header text, making the grid visible, setting the title and calling GC.Collect stay in the try, since they assume the work succeeded. EndTD is set last so the wait form closes after the cursor is restored. The same pattern applies to the sibling handlers around SaveDJ and ShowDB, and to the search that toggles gp. A test should force the query to throw and then check that EndTD is true, the cursor is the default and SearchGroup is enabled.